In LivingBomb, the variable that holds the blast's size factor is called atk_multiplier, but it scales the blast's transform and has nothing to do with attack. The misleading name makes the relic 70 logic harder to read. Rename it to describe what it does, without changing behaviour.

When the bomb detonates, the code reads blast.scaleAdjustToArea into a local called atk_multiplier. It then counts how active relic 70 is into level. Level 1 replaces the value with 1.58 and level 2 replaces it with 2. The result multiplies blast.gameObject.transform.localScale. Nothing in that path touches attack, so the name suggests the wrong thing, and the nearby comment already calls the value a scale multiplier. I'm renaming the local to scaleMultiplier, in camelCase like the rest of the class, instead of inventing a new term.

The variable is local to this block, so only its declaration, the two reassignments and the localScale line need updating. The level logic, the 1.58 and 2 values, and the fallback to scaleAdjustToArea stay exactly as they are. This matches the naming cleanup going on in the Grenadier, Toad and Worker code. A check should confirm the blast scale is identical at levels 0, 1 and 2.